The ID-generation mode names passed to VtIslem.VtDorlezaId are being unified across the services. This file still asks for a mode under an old, unclear name, and carries duplicate and stale using directives. It should build against the unified naming, and creating a signature-cancellation record must still assign a fresh incremented ID.

When no row exists yet, the insert into EBYSEVRAKIMZAIPTALBILGI goes through VtIslem.VtDorlezaId with ID seeded at 0 and KentIdIslemTuru.DorlezaId. The comment says that path alone does the insert and the operation-code-1 log, and then switches the row so GetUpdate targets it. The other call sites being migrated map every "seed 0, let the helper increment" mode (INCREASE, NORMAL, Ekle, MevcutTabloId, insert) onto IdArttirKeyYok. Fixed-ID cases like ID 1 go to IdSabitKeyYok instead. This insert starts from 0 and has no key columns, so IdArttirKeyYok is the right replacement. The fixed-ID mode is not, since it would probably reuse 0.

I'm also dropping the doubled Ebys.WS.CKayit import and the Ebys.WS.CLib and Ebys.WS.Vt imports. I still need to check that nothing in the file resolves through those namespaces. A test should pin that a first save gets a new nonzero ID and writes one log entry, and that a second save updates the same row.